Device commands from this window no longer reach devices correctly. Every request body names its fields uid and data, but the raw-send API now expects userId, devId and base64, the same shape other windows are moving to. When a device answers with anything other than the two SetAll acknowledgements, the reply just hides the overlay and the user never sees the data. The relay-status report button also refuses to send if an unrelated polling-time box is out of range. Commands should send, replies should be shown, and that button should only depend on its own checkbox.

Right now every sender in this window builds an anonymous object with uid, devId and data. That covers the generic send path, the SetAll 485 loop, ReadAllAsync, the relay-status, 485 port, auto mode, PID time and timing buttons. Elsewhere the project is dropping the RenmeRen.request.c type and the c<int,int,string> generic in favour of anonymous objects with userId, devId and base64. Serialization probably takes its names from the properties, so this window has to use the same three names or the API will reject or misread the requests. The Base64-encoded hex frame stays the same. Only the property names change: uid becomes userId and data becomes base64.

Reply handling is the second gap. The handler decodes responseData.data. For "4C8701" and the custom-send acknowledgement it shows a Growl and sets Send485MnlFlag. Any other successful reply only hides wrte. Refleshall already parses a reply string and hands it to setdata, and the main window routes replies through it. So I route every reply that is not one of the two acknowledgements into Refleshall(recive) before hiding the overlay. The acknowledgements keep their current behaviour, so SetAll still sees its flag. I am adding the branch after the two existing ones rather than calling Refleshall unconditionally. Otherwise the acknowledgement frames would be parsed as if they were read data.

In the SetAll loop, each command is sent through Dispatcher.Invoke and then the loop polls Send485MnlFlag for about 2000 one-millisecond sleeps, with one retry. The loop currently calls send, and I switch both calls to RawAllAsync. I expect RawAllAsync is the path whose reply handler sets Send485MnlFlag, but that needs a check. If it is not, the loop will always time out and retry. The flag is still cleared before each send, so a stale acknowledgement from the previous command cannot count for the next one.

BtnSetUpJdqStauts currently checks TbDevReadTime with IsMuber(…, 1, 15) and bails out with an error about the polling time. Its error text even gives a different range, 0–255. The frame it sends only depends on CbIsUpJdqStauts. So that check belongs to some other setting, and I drop it here. The polling-time button, wherever it lives, should keep its own validation, and that needs a look.

On the using lines, the WinForm namespace is no longer needed. The UserSession alias to RenmeRen.UserSession goes away. UserSession.User.uid still has to resolve, probably through the RenmeRen namespace or a project-local type, and I need to confirm which one it binds to. I add an alias of Action to System.Action, matching another window. Probably some imported namespace introduces a clashing Action, which would make the many new Action(...) calls ambiguous. Other windows still need the same field renames and the DeviceInfo-to-Device type change, and that work is happening alongside this.

A test should serialize each payload and check that the JSON keys are exactly userId, devId and base64. It should also check that base64 decodes back to the intended hex frame. The reply path should show that "4C8701" and the custom-send acknowledgement set Send485MnlFlag and do not reach Refleshall. Any other decoded reply should reach Refleshall, and wrte should be hidden in every case. The relay-status button should send whatever TbDevReadTime contains. The SetAll loop should finish without retrying when the acknowledgement arrives within the wait.